The title animation's timing math is cluttered with explicit float casts that do nothing, while a neighbouring line already divides without one. This inconsistency makes the code look as if integer division is a risk. I want the redundant casts cleaned out so the code reads uniformly and the curves behave exactly as today.

In the block keyed on `count` and `FONT_SIZE_J`, `rate` is computed with `(float)count / FONT_SIZE_J` and `Mathf.Min((float)(count - FONT_SIZE_J) / 10, 1)`. The later fade does the same with `(float)(count - 50) / 40`. Right beside that fade, `rate = (count - 50) / 90` already has no cast and feeds `Mathf.Lerp` for `scl`. That suggests `count` is probably already a float, so the casts are noise. The same cleanup applies to `l_touchPos.x` and `l_touchPos.y` in the slide input code, which are already float components. I drop the casts rather than adding them to the uncast line, because adding more would keep suggesting an int that isn't there.

The one real risk is that I'm wrong about the types. If `count` and `FONT_SIZE_J` were integers, removing the cast would turn `rate` into integer division. It would then stick at 0 before jumping, and the lerps for `x`, `y` and `color.a` would snap instead of sliding. So I still need to confirm the declarations of both. A check should sample a few `count` values inside each range, for example below `FONT_SIZE_J`, just past it, and between 50 and 90. It should pin that `x`, `y`, `scl` and `color.a` match their current values.